The player editor window shows nothing about where a player belongs: there is no list of the player's team-mates and no list of the other teams in the player's club. There is also no way to move a player to another team from this window. Editors need to see both lists, with the current team selected, and be able to pick a team and move the player there.

Right now `PlayerEditorWindow` does not fill `playersListBox` or `teamListBox`. Its button handlers `btnAddPlayer_Click`, `btnRemPlayer_Click` and `btnClone_Click` probably need to exist for the markup to compile. I'll add a `PopulateLists` routine that reads `player.Team`. It binds the team's `Players` to the player list and the club's `Teams` to the team list, and it selects the team in that list that is the player's current team. If the club's `Teams` does not contain that team, `FirstOrDefault` gives null and nothing is selected, which is the right result. The add handler only acts when `teamListBox.SelectedItem` is a `Team`. With no selection it does nothing. Otherwise it sets `player.Team` and calls `PopulateLists` again, so both lists show the new team. Setting `ItemsSource` again is simpler than tracking collection changes. Still, I need to check whether the `Team` setter also updates each team's `Players`. If it does not, the refreshed list will be stale. I also need to check where `PopulateLists` is first called when the window opens. The remove and clone handlers stay empty for now.

Alongside this I'll add two small helpers. `ListViewHelpers.Apply` writes the section number and the page to `LoggingConfigurator.ReportLogger.Debug`, and `Notify` forwards to it. `SingletonHolder103.Invoke` calls `InitializeComponent` on any `IComponentConnector`. Their names are unclear, but they are kept as they are. A test should select a different team, trigger the add handler, and then check three things: `player.Team` is the chosen team, `playersListBox` shows that team's players, and the selection stays on it.